Each web-service repository keeps its own handle to the cache it works with, and the name varies from class to class: in this one it is `edv`, elsewhere `dmg`. The names say nothing about what they hold, so readers must check each constructor to learn that it is the cache. Code that is nearly identical across repositories also looks different for no reason. All repositories should refer to the cache by one clear, shared name. Behaviour must not change: subscriptions, replies, send-to-server decisions and disposal must all work exactly as they do now.

Today the constructor takes the `ClsCache` it is given, stores it in `edv`, and attaches three handlers to `edv.Context.AghsatMGroup`: OnReadResponse, OnSync and OnSaveRequest. The save handler collects per-record responses and sends them in one packet through `edv.SendData` at `Priority.Near`. The sync handler sends a sync-done packet the same way once `PacketManager` reports the last part. Both the sync and the read-response handlers set `send2Server` from `edv.Source == ENSource.Server`. Dispose returns at once if already disposed. Otherwise it detaches the three handlers, guarded by a null check on `AghsatMGroup`, and only then tears down the base.

Nothing here is broken. The problem is that `edv` is opaque, and sibling repositories use `dmg` for the same thing. The AghsatAshkhas repositories and the person-leave repository all assign the constructor's `cache` to one of these names and then use it in the same way. Someone reading several repositories has to work out each time that the two names mean the same object. I want every repository to use one name, `Cache`, which says what it holds.

I could just rename the private field in each class. But each constructor already passes `cache` to the base (the person-leave repository calls `base(..., cache)`), so the shared name probably belongs on `WebServiceRepository` rather than being declared again in every subclass. I still need to check whether `Cache` there is a field or a property, and that subclasses can set it from their constructors. If any class still declares its own `edv` or `dmg`, I remove it so nothing hides the inherited member.

The order of operations has to stay the same. `Cache` must be assigned before any handler is attached, because the handlers read `Cache.Context`, `Cache.Source` and `Cache.SendData`. The person-leave repository's doc comment makes the same point and now names `dmg`, so it must be updated too. Dispose keeps its early return on `IsDisposed` and its null check on `AghsatMGroup`. Base disposal still has to run after the handlers are detached, so no packet reaches a half-disposed instance. The `send2Server` rule must keep comparing against `ENSource.Server` in both places, and the other repository's duplicate-key check must keep comparing against `ENSource.Client`. The priorities stay as they are: `Near` here, `High` in the other Aghsat repository. I am only changing which name the calls go through.

Beyond this class, every repository that used `edv` or `dmg` needs the same rename. That includes the `ContextGuid` expression and the `DeleteRangeAsync(Cache.ContextGuid, …)` call in the AghsatAshkhas repositories, and comments that mention the old names. Once the base owns the member, any repository I miss will fail to compile or will shadow it, so I will search the whole project for both old identifiers.

Because behaviour should not change, tests should check behaviour rather than names. Constructing the repository should attach exactly the three handlers to `Context.AghsatMGroup`. Disposing should detach them, and a second Dispose should do nothing. A save request should produce one response packet, sent through the cache at `Priority.Near`. The sync-done packet should go out only when the last part arrives. `send2Server` should be true exactly when the cache's `Source` is `ENSource.Server`. The build itself confirms that no old field name is left.